The test for emptying a laboratory account assumes the matching patient account holds exactly one movement afterwards. That fails whenever other movements already exist or other tests write to the same data, as with parallel test runs. It should check only that emptying leaves patient movements untouched.

Today the test creates a patient movement and two laboratory movements on the same account id. It calls VaciarCuenta on unPCuentaLab, then asserts that no laboratory movements remain and that unPMovimiento still reports exactly 1 movement for that id. The point of the second check is that emptying the lab account does not touch patient movements. The literal 1 is really a claim about the whole table for that id, though. Leftover data, or another test class writing concurrently, breaks it. The latter is more likely now that the assembly-wide DisableTestParallelization attribute is going away.

So I will read the patient movement count just before VaciarCuenta and assert that it is unchanged afterwards. That pins down what the test is about: patient movements are neither deleted nor added. I am not isolating the data or serializing this class. The window between the two reads is short, but a concurrent writer on the same id could probably still disturb it, and that needs a look. The Finally cleanup stays as it is.